The DC power system diagram view model carries leftover using directives, including the SourceModel.Extensibility namespace and the Basics and ICommand aliases. Its soft front panel command is also built through an extension-style call that hides where the helper lives. I want the file tidied and the call made explicit, so the DC power plug-in reads clearly while its catalog behavior gets test coverage.

Today, when the content is not in a remote system, the command-content builder calls context.CreateSoftFrontPanelCommandContent(SoftFrontPanel). That only compiles through extension-method lookup over the imported namespaces, so a reader cannot tell which type provides it. It probably lives on SoftFrontPanelUtilities, and I still need to confirm that. The file also imports NationalInstruments.SourceModel.Extensibility and defines the Basics and ICommand aliases. Nothing in the parts I am editing uses them, but I will check the rest of the file before dropping them.

I'll call SoftFrontPanelUtilities.CreateSoftFrontPanelCommandContent(context, SoftFrontPanel) directly and keep the same arguments. That way the behavior does not change and the dependency is visible without relying on namespace imports. The IsContentInRemoteSystem guard stays as it is, so remote content still gets no soft front panel command. The remaining aliases, such as ICommandEx and ICommandPresentationContext, stay. Tests for the DC power modules pin down the catalog kinds, diagnostics and required driver packages. The soft front panel button itself probably still needs a look in the designer.